The artifact business-logic class no longer compiles against the libraries the project now references, so the app server cannot be built. It should build again, and automation publishing should still encrypt the user's passcode and store the encryption key as before.

Two things in this file break the build. The first is a using alias, DSMemberType, that points at System.DirectoryServices.AccountManagement.MemberType, and that namespace has no such type. Nothing in the class uses the alias. I could repoint it at some other type, but that would only invent a dependency, so I comment it out and leave a short note on why. The second is the call to TDPEncryption.EncryptPassword, which passes encryptionKey by ref. The library declares that parameter as out, so the call site has to pass it with out.

The existing string.Empty initializer becomes redundant under out, but it is harmless. The method must assign the key, and the code then copies it into authentication.EncryptionKey unchanged. The same ref/out mismatch shows up in the AD sync info loader's DPAPI.Decrypt call and needs the same fix. A test should check that publishing with a UserKey still replaces it with the encrypted value and sets a non-empty EncryptionKey.